We have no test showing what happens when a support plan fetched from the backend has a service recommendation that also has a care approval in the referral's support plan summary. That recommendation should show up exactly once under its recommended classification, and it should be the same recommendation object that appears in the plan's top-level service recommendations. A duplicate or a detached copy would confuse users and could let edits drift apart. I want this behaviour pinned down by a regression test.

The existing SupportPlanJobTests start a backend host with BackendHost.StartProgramAsync and seed data into host.Server.Store. SupportPlanRepository.GetAsync(referral) then builds a plan from what the server returns plus the referral's assessment data. The fetched output links a recommendation to its classification through ClassificationId. The referral's SupportPlanSummary separately lists CareApprovals that point back at recommendations by RecommendedServiceId. The repository probably goes through both sources when it fills each classification's Recommendations. That is where a recommendation could be added twice, or rebuilt as a separate instance, so that the classification holds something other than what GoalsAndRecommendations.ServiceRecommendations holds. I still need to check exactly how the repository does this merge.

I'm not going to inspect object graphs by hand. Instead I'll write one focused test that seeds a MergeSupportPlanOutput with one classification, "RC-1", and one recommendation, "REC-1", tied to it. Goals and subtypes are empty, and the summary text is empty, so nothing else affects the result. The referral gets a single care approval pointing at "REC-1". This needs a using for the AgedCareSupportPlan messaging-objects namespace so the output types resolve.

The test should assert three things. The top-level list has a single recommendation. There is a single classification, and it lists a single recommendation. Assert.Same shows that the classification's entry is the identical object from the top-level list. Checking identity rather than equality is the point, because an equal-looking copy would hide exactly the drift I'm worried about. Nothing outside this test file needs to change.